The coroutine helpers behind the slot-line scripts use names like v, w, lw, lx, mk and mm that say nothing about which coroutine they serve. In checklines5reels, the helper behind checkline01 is even named as if it were the right-to-left check. I want every helper named after the coroutine it backs, and the same naming used across the reel scripts, so the code can be read and maintained without tracing each class.

Right now Aniw3p2 in checklines5reels returns new v(this).GetEnumerator(). The nested class v holds the owner and hands out w, the enumerator that runs uvanimation over symb3. checkline01 returns Checkline01rtlGenerator, and that class nests Checkline01rtlEnumerator, which holds the payout tables. The zod variant keeps checkline01gen (mk/ml) apart from checkline01rtl (mm/mn), and its comments call the .4 check left-to-right. So the rtl label on the plain checkline01 helper here is probably just wrong, and it clashes with the scheme I want. I'll rename to <Coroutine>Generator with a nested <Coroutine>Enumerator: Aniw3p2Generator/Aniw3p2Enumerator, Checkline01Generator/Checkline01Enumerator, and keep Checkline01rtl* for the real right-to-left check in zod and checklines3reels_lvl07. This is only a rename. Field names like owner, cob, ffn and hkz stay as they are to keep the change small.

The classes are partial and split across several files. Every declaration, constructor, nested reference and the file-header comments have to change together. If one is missed, the compiler treats it as a separate type, and the GetEnumerator override or the base class no longer lines up. I'll also check that nothing looks these types up by name, because they carry [Serializable]. A test should confirm that the project builds and that each coroutine yields the same WaitForSeconds sequence and payouts as before.